The code-built main scene can only start at the main menu, so a single helper screen can't be brought up on its own from the runner or from tests. Dev tools such as the FPS counter aren't part of the built scene either. Gamepad controls don't work because the input actions are created with no bindings. The gamepad sprite set is never assigned. The Settings and Exit buttons on the main menu have no translation ids, so changing the language leaves them untranslated. I want to be able to start a named dev scene directly, with the dev tools present, working gamepad input and a translated menu, so that these paths can be tested.

At the moment `MainScene.Build()` resets the engine, creates the prefabs, wires up `MainControl` with its registries, registers screens such as "Hub", and then just calls `main.SetActive(true)`. Nothing lets a caller ask for a different starting point, so the runner and `GameRun.Start` can only wait for `MainMenuControl`. I plan to add an optional `scene` parameter to `Build`. With no argument it behaves as before. With a name it adds a dev scene root whose screen becomes `control.activeScreen`.

Instead of only activating `main`, I will pass an array to `Engine.LoadScene`. The array holds `main`, a `DevTools()` object and, when a scene name is given, `DevScene(control, scene)`. Both helpers create their roots inactive, so it makes sense for the engine to activate them together, with the scene's objects set up before anything wakes. This is probably what `LoadScene` does, but I still need to check it. I will keep the dev code in a second file and make `MainScene` a `partial` class. That keeps the production wiring readable. An unknown scene name gets a clear error that lists every name in `DevScreens`. The release path still includes `DevTools()`, and it has to stay hidden there. The test should pin that down: a plain `run.Start()` must find no `DevTools` instances.

Gamepad input fails today because `ActionMaps` lists bare action names, and the loop calls `actionMap.AddAction(action)` with no bindings at all. I would rather not build a parallel dictionary for bindings. Instead I'll encode them inline as "Name=control", for example "Submit=buttonSouth" or "CostSelectorAdd=dpad/right". I'll split each entry on '='. When there is a control part, I add an `InputBinding` with the path "<Gamepad>/" plus that control and the group "Gamepad". Entries with no '=' are left unbound. This covers pointer-only actions such as "Click", "Point" and "RightClick", which keep exactly what they had. The split takes the first element as the action name, so the names stay the same as before and anything that looks actions up by name keeps working.

I will also assign `control.gamepadSprites` from the "GamepadSprites" asset, which needs the `AlvoNia.ScriptableObjects.Gamepad` using. The virtual cursor and gamepad icons probably read those sprites when the control scheme switches. A test should switch `PlayerInput` to "Gamepad" and check that the "VirtualCursor" object hides, then switch back and check that it shows again.

On the main menu, the "Settings" button and `view.exitBtn` get `HGButton.textId` values, "ui.main_menu.buttons.settings" and "ui.main_menu.buttons.exit". With those ids set, a language change retranslates them. The test opens Settings, sets the language dropdown to index 1, and checks that the button label changes away from "Settings". The "Credits" button gets no id, so I'm leaving it alone for now.

The other callers need to follow. `GameRun.Start` gains the `scene` argument. Its wait condition must accept any resumed screen when a scene is given, not only `MainMenuControl`. The console runner will read `args[0]` as the scene name, wait for that screen to resume, and print whether the scene opened. The tests should cover several things. The first is the helper-testing scene opening the Steam panel and tracking an achievement. The second is the FPS counter reading "FPS: 60" and then hiding on Ctrl+Shift+Q. The third and fourth are the cursor and translation checks above. Every test also asserts that `Engine.Errors` is empty.